Zapisz_ROB_3 in EMat.Potwierdz_dokumentow_PROG refers to a parent program named Zaznacz_WYP_EMAT_1, but the parent program in that namespace is Zaznacz_WYP_MELVONIA_1. Several related programs still sit in MelvoNia namespaces. The project should use one consistent naming so these programs resolve against each other and the code builds. The parent link and what each program does at runtime must stay as they are.

Zapisz_ROB_3 declares its parent field, its constructor argument and its Provide factory with the type Zaznacz_WYP_EMAT_1. The program that checks the transfer-out document and acts as its parent is Zaznacz_WYP_MELVONIA_1. That class currently lives in MelvoNia.Potwierdz_dokumentow_PROG, so the two ends do not match. I am moving that class, along with its siblings Zaznacz_po_staremu_1 and the Zmiana_daty references, into EMat.Potwierdz_dokumentow_PROG. That makes it reachable without qualification from this file. Then I point all three parent-type uses here at Zaznacz_WYP_MELVONIA_1.

I considered renaming the class to Zaznacz_WYP_EMAT_1 to fit the new namespace, but I am not doing that. Other callers probably construct it by its current name, and a rename would spread further than fixing this one reference. The parent field keeps its ParentProgram(false, true) attribute, and Provide still just calls the constructor. The other MelvoNia namespaces get moved to EMat the same way: Przekazanie_do_FK_III_PROG, Branzysci_PROG, Kartoteka_wyposazenia_PROG and Naliczanie_G_01_PKWIU_PROG. I still need to check for leftover MelvoNia-qualified references and `using MelvoNia;` lines that may now break. The useful test is that the solution compiles, and that Provide given a Zaznacz_WYP_MELVONIA_1 returns an instance whose parent is that object.